When the booked-details request in GetMotherBookedDetailsAsync comes back null, the failure path that logs the problem crashes with a null reference instead of logging. A missing response should be logged like any other failed response, not turned into a new exception.

The method posts to GetMaternityRecordBookedDetails and upserts the booked flag only when the response is non-null, successful and has a value. Every other case goes to the else branch, and that branch includes the null case. There the code builds new Exception(response.Message), which dereferences response directly. So one situation the condition guards against, a null response, throws a NullReferenceException exactly where we are trying to record the failure. The existing comment already says response may be null in this branch.

The smallest correct fix is a null-conditional read, response?.Message. Exception accepts a null message, so a null response is still logged through LogExceptionAsync with the same method name and flag. I would rather not split the null case into its own branch or throw, because the rest of the method treats every failure the same way. I'll update the comment to say the Message may be absent. A test should return null from _httpService.Post and check that LogExceptionAsync is called and that no exception escapes. A second test should check that an unsuccessful non-null response still logs its Message.